The COM interop declaration for hasMaterialProperty in the DSObjects interface declares the method as returning nothing. Callers in .NET therefore cannot find out whether a material has the requested property. The method should hand back a true/false answer, as its documentation describes.

The interface declares hasMaterialProperty as void. It takes five BStr-marshalled strings: property type name, data type name, definition method, data behavior and variable type name. The summary says it checks whether the material has the property and does not check whether the value is zero. That is a yes/no question, and a void signature throws the answer away. The neighbouring summary, the ConstantDampingRatio check, describes a similar check. The fix is to change the return type to bool. The underlying COM method probably returns a VARIANT_BOOL through an out/retval parameter. With default PreserveSig marshalling, the runtime maps that to a .NET bool. I expect the default bool marshalling for COM interfaces to be VARIANT_BOOL, so I will not add a return MarshalAs attribute.

The signature changes, but the vtable slot does not move, because the method keeps its place in the interface. Existing callers that ignore the result still compile. I will still search the project for implementers or callers that depend on void. The doc comment about zero values stays as it is. A test should call the method against a material that has the property and one that lacks it, and assert true and false respectively. The second case pins down that the returned boolean is read correctly.